The IVA retention form shows the wrong or an empty template description when it loads an existing record. It reads the template under a category different from the one used to pick and validate IVA retention templates. The description should come from the IVA retention template category.

When this form loads, it fills the supplier name and identification number through RePro. It then fills objZalvovexTextEditorDescripcionPlantilla with NetPlantillasWord.Descripcion(iPlantilla, TipoPlantilla.ComprobanteRetencionCuentasPagar, ...). The related code that validates, selects and redescribes the IVA retention template is moving to TipoPlantilla.RetencionDeIVA, because templates are looked up by code plus type. That leaves the same code resolved against two categories: on load the description may be blank or belong to an unrelated template, and after picking or retyping a code it comes from RetencionDeIVA. I am switching this lookup to RetencionDeIVA so load, selection and validation all read one category.

The other enum values, ComprobanteRetencionCuentasPagar and ComprobantesRetencionIva, probably still exist for other uses. I am not removing them, but any remaining uses tied to IVA retention still need a look. A test should load an existing record whose template is stored under RetencionDeIVA and check that the description field shows that template's description.